The debug-game tests still carry milestone-planning labels such as the "M2" prefix in a test name and in the class comment, plus an underscore-split name. These labels mean nothing to readers now. The tests should be named and described by behaviour alone, in plain names.

The DebugGameTests class has a comment that begins with "M2:", and its test methods are named M2_ScenarioSceneLoadedDirectlyBuildsAndRunsItsDebugGame and A_SceneNoScenarioHasLogsTheErrorAndBuildsNoGame. The "M2" tag probably refers to an old milestone. It tells a reader nothing about what is tested, and the underscores break the usual PascalCase method naming. I'll drop the prefix from the comment and rename the methods to ScenarioSceneLoadedDirectlyBuildsAndRunsItsDebugGame and ASceneNoScenarioHasLogsTheErrorAndBuildsNoGame. The test bodies stay as they are, so behaviour does not change.

This is a rename only, and xUnit finds tests through the [Fact] attribute rather than by name, so nothing needs rewiring. Other test files probably use the same milestone prefixes, and I should clean those the same way so the naming stays consistent. Anything that filters tests by name, such as CI scripts, still needs a look for references to the old names. No new test is needed beyond checking that the renamed ones still run and pass.